In the ConnectSuccess message's stream deserializer, the byte read from the stream sits in a variable called `num`, which says nothing about its role. Since it is compared against one-byte keys, it should be named for what it holds. Behaviour must stay the same.

The deserializer reads a single byte with stream.ReadByte() into `num`. It checks that value for -1 at end of stream, uses it in the switch over one-byte keys (10 for Name, 42 for Address6, 48 for SessionId), and otherwise casts it to byte and passes it to ProtocolParser.ReadKey so multi-byte keys get decoded. The comment above the switch already talks about "keys", but the variable name gives no sign that it holds a tag byte. That makes the field-numbering notes harder to match against the code. I am renaming it to `tag`, which fits what it holds and how protobuf names it.

Only the local variable changes, including its use in the ReadKey call. The -1 check, the case values and the limit handling stay the same. The sibling deserializers with the same loop get the same rename so the messages read alike. No new test is needed. Existing round-trip decoding of ConnectSuccess, including a multi-byte key and end-of-stream under a limit, should still pass unchanged.